When a bitmap is rejected for being non-square or larger than 48×48, the editor still resizes itself to the rejected image. This happens both when the start file is loaded and when one is opened via the menu. The window, preview and resolution should stay as they were, so that a bad file leaves the current state untouched.

Both load paths read the bitmap into Test and then immediately set Globals.Reso to Test.Width and Globals.ToReso to 12. They also resize Preview, the form, GroupInfo and BitmapBox from those values. Only after that do they check that Test.Width == Test.Height and Test.Width <= 48. So a 64×64 or non-square image triggers the rejection message but leaves the window and resolution set for the wrong size. The fix is to move all of that setup inside the accepted branch in both places, the start-file load and the MenuOpen handler. I will not restore old values in the rejection branch, because that would mean saving state first for no benefit. The old comment justifying the early assignment goes away as well.

The tests should pin down the visible result. When MenuOpen rejects a non-square image, Globals.Reso stays 22 and form.Width stays 22 * 12 + 23. When the form is started on a 64×64 file, the "nicht quadratisch" message appears once and the width is still 22 * 12 + 23. That 22 is probably the default resolution, which still needs a check.